After a Boss mission, the st_75hp_killboss achievement flag is only set when the hero finishes at exactly full HP. Its name says 75% of HP, so players who end a Boss fight with at least 75% health should earn it as well.

In BalanceStore, once the crates are counted, the code checks whether currentMission.type is "Boss". It then reads the hero's BattleAgent BaseData and sets GameContextModel.Instance.st_75hp_killboss to 1 only when Hp equals HpLimit. That is a strict full-health test, while the flag's name and purpose point to a 75% threshold. So any chip damage keeps the flag from being set. I'll replace the equality with Hp >= HpLimit * 0.75f and update the comment to match.

I'm keeping the comparison inclusive, so exactly 75% counts. Multiplying by a float literal makes the right side a float, which avoids integer division cutting the threshold off if Hp and HpLimit are integers. Full HP still passes. Tests should cover HP just below 75%, exactly at 75%, and at full, each for both Boss and non-Boss missions. Any other place that reads or describes this flag probably needs a look.